When a player wins because the opponent leaves the room, the saved record loses any losses recorded from earlier matches. Only the win count survives the rewrite. The loss count must be kept so that a player's record stays accurate across matches.

In OnPlayerLeftRoom, GameManager deserializes the save file and copies only st_wins into Wins before calling savewin. savewin then builds a fresh SaveManager3 and sets st_wins from Wins. Because everything else in that new object is left at its defaults, st_loses is written back as zero whenever this win path runs. That is the cause: the save is rebuilt rather than updated, and the loss count never makes the round trip. I'll add a Loses field next to Wins, fill it from savefile.st_loses when the file is read, and write it back in savewin. Another option is to keep the deserialized object and mutate it. But the class already mirrors saved values into fields, so following that pattern keeps the change small.

SaveManager3 probably already has st_loses, since other code records losses; I still need to confirm that. A test should seed an existing record with one loss, let the opponent leave, and check that the record then reads two wins and one loss, for both drop and leave exits.